The BLE product types and the values that hold them carry names that are unclear: `IBlsolleDex`, `PlayCaseBlsolleDex`, `IRalvinexCaseBlsolleDex`, and locals or properties such as `cassolleDex` and `CassolleDex`. These names say nothing about what the objects are, which is a Bluetooth LE product or a charge case reached over BLE. That makes the case-swap, case-management and discovery code hard to read and search. The wanted outcome is one consistent naming, used everywhere these types and values appear, that plainly says "BLE product" and "case product". Behaviour should not change.

Right now the swap-case view model keeps a `PlayCaseBlsolleDex` field. It checks a found `IBlsolleDex` against accepted serials, casts the result of `StartFindCaseAsync` to `PlayCaseBlsolleDex`, and types that search as returning `IRalvinexCaseBlsolleDex`. The same stems run through `CaseSwapManager`'s connect, reconnect, write-serial and reboot helpers, and through the discovery manager's lists and events. They also appear in the case manager's `CassolleDex` property, its comments, and its doc text. The names are unclear and don't describe anything. So the need is purely readability: the objects are BLE products and BLE charge cases.

I'm going with a straight rename to `IBleProduct`, `PlayCaseBleProduct` and `IRalvinexCaseBleProduct`. Parameters and locals become `caseProduct` or `foundCaseProduct`, and the public property becomes `CaseProduct`. I'm not adding aliases or wrapper interfaces next to the old names. That would leave two vocabularies in the code, and the aim is to get rid of the unclear one. Since the type names change, every place that declares, casts to, pattern-matches on or subscribes with these types has to move together. That includes the `is not PlayCaseBleProduct playCase` check in `ReadBatteryLevelAsync`, the `as` cast in the view model, and the `EventHandler<...>` signatures. Comments that mention the old names should change too, or they will mislead.

The renamed `CaseProduct` property is public, so any caller outside these files that reads `CassolleDex` probably needs updating as well. I'll rely on the compiler and a project-wide search for the old stems, including in strings and XAML bindings. Logic stays the same: null checks, serial comparisons, `IsBleConnected` checks and the `FactoryTest` guards all read the same way. Tests should confirm the solution builds with no remaining references to the old names. Existing swap and discovery tests should pass unchanged.